Each game test class carries its own copy of the "run frames until something shows, up to a time limit" loop, and they have drifted apart in sleep interval and in how a frame is driven. The AI image test also builds a texture just to read a saved PNG's size, and it expects the exact HTTP status line text on a failed request. I want one shared wait and a simple size check, so these tests stay consistent and do not break when the HTTP stack words its errors differently.

Here `WaitFor` loops for up to 20 seconds of real time, running `Player.Frames(1)` and sleeping 5 ms between polls, and then asserts on `Shows(text)`. The world-job tests have the same loop with a 2 ms sleep, and the multiplayer tests have a static copy that calls `Engine.Frame()` with a 1 ms sleep. I plan to move this into one base-class helper that takes a condition and returns whether it came true. Returning a bool instead of asserting inside lets each caller keep its own failure message: here "not shown: " plus the text, and in the world tests the current status. `WaitFor` then becomes a single assertion over that helper, and the `System.Threading` using goes away.

For the saved design I only need the pixel size, so a shared helper that reads the PNG's width and height from the file is enough. Making a `Texture2D` and calling `LoadImage` ties the check to engine image decoding that the test does not care about. The assertion stays (360, 640) on the single `AI-Design-*.png` file. The failure test currently pins "HTTP/1.1 404 Not Found", which depends on how the request layer formats its status. I will match only the "Image generation failed:" prefix. That still tells a failure apart from "Image created and saved.", and the test keeps checking that GENERATE IMAGE is enabled again and that no AIDesigns folder was created.